In the scripting event dispatch code, the out variable that receives the result of the window-token check is named `semi`. The name says nothing about what it holds, which makes the trigger-matching logic harder to follow. It should be renamed to describe its contents, with no change in behaviour.

In two places the dispatcher evaluates a trigger's fourth parameter into `value` and then calls `Classes.Tokens.IsWindowTok` with the window type, the window name and that value. If the call returns false, the trigger is skipped. The call also passes back a string through an out variable named `semi`. The meaning of that name is unclear. Judging by the inputs, the out value is probably the entry in the token list that matched the current window, so `matchedWindow` reads better. Neither block uses the variable after the call.

The cleanest fix is a local rename in both blocks, since they are duplicates and should stay consistent. I could use an out discard instead, but the named variable documents what the method returns and is there if someone needs it later. The bodies of `IsWindowTok` are not touched. Nothing else has to change, and no new test is needed because the matching behaviour is identical. Existing trigger-matching tests, if any, should still pass.